In the hardware port state mapping dialog, toggling the mechanical-signal checkbox crashes when a state name is not a signal aspect, such as a "Zustand N" placeholder. The toggle should work and show the undefined picture for those states, as already happens on load.

When the mech checkbox changes, the loop over the tableLayoutPanel controls takes each HwPortStatePanel. It turns panel.StateName into a SignalSign with Enum.Parse, so it can fetch the new picture from GetStatePicture. Enum.Parse throws for any name that is not a SignalSign member. A dialog whose StateNames contain a placeholder like "Zustand 4" therefore dies on the toggle. The old comment says so outright: it assumes every name is an aspect. The load path, by the comment I'm writing, already maps unknown names to the undef picture, so the fix should behave the same way.

I could wrap the parse in a try/catch. Enum.TryParse would also work, but it accepts numeric strings and parses names that contain commas, which is broader than I want. Checking Enum.IsDefined first and defaulting to SignalSign.undef handles only exact member names, which matches the intent. The rest of the loop, including the default-value assignment indexed by control position, stays as it is.

A test should build a Hauptsignal group with StateNames HP_0, HP_1, HP_2 and "Zustand 4", then flip checkBoxMech. It should assert that the panel at position 1 gets GetDefaultValues(mech.Checked)[1], and then flip the box back.